The goods-editing code in the GoodsFolder namespace calls ToString() after Trim() on combo box and text box text throughout. That call is redundant because Trim already returns a string, and it adds noise. The redundant call should go everywhere, with behaviour left exactly as it is.

In this file, three lookup helpers each read the combo box name with cbo.Text.Trim().ToString(). They return null when the trimmed length is zero and otherwise go on to resolve an ID into strRet. Trim already yields a string, and calling ToString on a string returns that same instance, so the extra call does nothing. I'm dropping it so each line reads cbo.Text.Trim(). This is a cleanup, not a bug fix. The null and empty handling stays the same: a null Text would have thrown in Trim before ToString ran, both before and after.

The same pattern shows up in the save routine, in the unit and price-conversion handlers, and in a bare cboSmallUnit.Text.ToString(). I'm cleaning those in the same pass so the namespace reads consistently. I'm not reworking the helpers, since that would widen the change past a pure cleanup. No new test is needed. Existing behaviour around empty names, empty prices and conversion should still hold, and a build is the check I care about.